The print-format tabs give font entries different font-type categories: Lv here, and Standard, Text, Rectangular or Serifenbehaftet elsewhere. So the same kind of entry, such as Langtext, is treated differently depending on the tab. Every tab's font entries should use one common category, so font selection behaves the same everywhere.

In the Punktebewertung tab, the font list for the font control has five entries. Four of them call the PrintFormatObjectUi constructor without a font type. Langtext alone passes LanbeVio.Config.Datatypes.PrintFormatObject.FontType.Lv. Other tabs pass their own values for comparable entries: the spiegel Sonderauswertung tab passes Rectangular, one tab passes Serifenbehaftet, and another mixes Standard and Text. The font-type enum is being reduced to a single Normal value, and the old members are probably going away. That would leave this Lv reference dangling.

I could drop the argument and rely on the constructor default. But I haven't checked what that default is, so I pass FontType.Normal explicitly. That matches how the other tabs are being updated. The font type probably decides which fonts the control offers, so Langtext's choices here may change and need a look. The same sweep also renames PrintFormatGeschuetzterUmbruch.Aus to None in another tab. A test should check that this tab loads and that Langtext carries the Normal type.